Some local variables in the XML serialization helpers have unclear, abbreviated names. In the string serializer the writer is called alfXmlWriter, and in XMLFileFromObject the directory is held in fileDriInfo, which looks like a typo. They make the code harder to read and search. They should get plain, descriptive names that say what each variable holds. Behaviour must not change.

The string serializer builds an XmlTextWriter over a StringWriter and configures it for indented output, one tab per level. It serializes the object, closes the writer so everything is flushed, and then reads the StringWriter. XMLFileFromObject wraps the target file's directory in a DirectoryInfo and creates the directory if it is missing, before checking whether the file itself exists. Neither name tells a reader what it holds. The "alf" prefix is unclear, and "fileDriInfo" reads like a misspelling of something else. I'll rename them to xmlWriter and directoryInfo, the simplest names that match their types and roles. Related helpers elsewhere in the namespace are getting the same treatment (lastS, rekObj), so this keeps the naming consistent.

These are purely local renames, so callers and public signatures stay untouched. I have to catch every use in each method, including the Close call and the Create call, so nothing refers to the old names. The formatting settings, the close-before-read order and the directory creation stay exactly as they are. No new test logic is needed. Existing serialization output and the creation of a missing directory should stay byte-identical and pass unchanged.